The drop-down editor's EditValue method contains a result variable that is initialised to null and never assigned, plus an early-return check on it that can never fire. Please remove this dead code so the method's real flow is easier to follow, with no change in behaviour.

In EditValue, retValue is set to null at the top and nothing writes to it afterwards. After _uis.DropDownControl(lb) returns, the method tests retValue != null and returns it when true. That test is always false, so control always falls through to the lb.SelectedIndex check, which keeps the incoming value when the list was dismissed with nothing selected. The variable and its guard are noise that suggests a second exit path that doesn't exist.

I'm removing both the declaration and the guard rather than wiring retValue up to something, because nothing in the method needs a value captured before the selection check. The existing SelectedIndex == -1 branch and whatever follows it already decide the result. Behaviour must stay identical. A test should check that dismissing the list without a selection returns the original value, and that choosing an item returns the same result as before the cleanup.